When a layer is removed by passing a layer object whose name matches an entry in the container, it only goes away if that object is the same instance as the one in the list. It should go away whenever the names match. After a removal, the remaining layers' z-orders should also still match their positions. Today gaps are left, so a newly added layer ends up with the wrong stacking order.

Right now `RemoveLayer(IBaseDesignLayer)` walks `_layerList` and finds the entry whose `LayerName` equals the argument's. It then calls `_layerList.Remove(layer)` on the argument instead of on the matched item. That removal goes by reference, so if the caller passes a different instance with the same name, nothing is removed. The method still calls `ResetZOreder` and returns true, which is misleading. The fix is to remove `item`, the entry that actually matched. I also need to rewrite the doc comment, which currently describes the by-reference behaviour as intended.

`ResetZOreder` only sorts by `CompareCond`, so after a removal the surviving z-orders keep their old values and leave gaps. I'll renumber each layer's `LayerZOrder` to its list index right after the sort, which keeps the comparison as the ordering source. The test should remove layers, including one by a separate instance, then add a new layer. It should assert the names come out in order ["RoundLayer", "FrameLayer"] and the z-orders are 0 and 1.